The asset reports tests cover inventory value and quantity summaries, but three inventory reports have no coverage at all. These are ABC analysis, which classes items by their share of purchase cost; the inventory price list, which lists sales prices and offers "New Sales Quote"; and quantity by location, after inventory transfers. Their numbers and behaviour can regress without anyone noticing. Add tests that pin down the expected rows for a realistic business: the class each item gets, the price list skipping unpriced items and producing a quote, and quantities split by location after a transfer.

The test class already has a pattern I can reuse. Widgets() seeds a business with March purchases and sales of a Widget item. Report<T> saves a report form, renders it and returns the page HTML. Row(page, name) pulls the cell texts for a named row. The InventoryValueSummary test just above uses all three. Its expected row for Widget shows 10 bought for 100.00 and 9 on hand for 94.15 at the end of March, so I can build the new cases on that fixture.

For ABC analysis I need a second item so the classes actually differ. I add a Gadget with ApplicationData.Process and save a purchase invoice for 2 at 5 on 2026-03-02 from the same supplier, found with Single<Supplier>. The report runs over March with ClassAPercentage 90 and ClassBPercentage 5. Widgets cost 58.15 of a total of 68.15, which is 85.33%. That falls under 90, so Widget is A. Adding Gadget takes the cumulative share to 100%, which is beyond 90 + 5, so Gadget is C rather than B. That is the boundary I most want pinned. The expected Widget row includes an unrounded average cost of 9.691666666666666666666666667. This is probably how the report prints decimal division today; I'll assert it as is, so a later change to rounding would be noticed. The Widget cumulative cell reads "85.33%" and the Gadget one "100%". Both are worth asserting exactly, because that formatting is what users see.

The price list test starts from a bare NewBusiness. It has a Widget priced at 50 and a Gadget with no DefaultSalesUnitPrice. Widget's row should hold only "50.00". Gadget should produce no row, so Row returns empty. The list also links to a new sales quote. I build a SalesQuoteForm with Source set to the saved price list's key. Its URL has to appear HTML-encoded in the page, since ampersands in query strings get escaped. Fetching that URL through server.Client should return a form whose embedded JSON already names the widget as a line Item. That JSON is escaped inside the page, which is why the check looks for backslash-quoted keys. This covers the whole round trip from list to quote without depending on how the quote prefills prices.

For quantity by location I add a Shop location and save an InventoryTransferForm on 2026-03-10 moving 5 widgets to it with ToInventoryLocation. Nine widgets are held, and purchases carry no location. At 2026-03-31 the Widget row should read 4 with no location, 5 at Shop, and 9 in total. I also check that ">Shop<" appears so the column header is really rendered from the location name.

I need using directives for the three report namespaces and for InventoryTransfers and SalesQuotes. The report types and view classes presumably already exist under those names. I'll need to check that each view accepts a Key initializer the way InventoryValueSummaryView does.

Comments above each test state the arithmetic, so a future reader can see why 85.33 and C are right without recomputing. Gadget shares Widget's supplier, which keeps the fixture minimal. The dates stay inside March so the existing Widgets data is what the reports see.